The sundial drawing and parameter forms each refer to pi and to the degree/radian factors under their own names (PI, RAZ_DEG, DEG_RAZ). The forms should all use the project's shared angle constants, so that every conversion comes from one definition and the code stays consistent across forms.

In frmDessiner the latitude gate for the hour-line layers turns RécupLat from radians to degrees with 180 / PI. It then checks `<= 58` for the temporary hours and `> 58` for the TabHTL curves. Other forms do similar work. frmDessinerInaccessible sets its longitude label thresholds with 10.0 * PI / 180.0. frmParamCadran multiplies by RAZ_DEG and DEG_RAZ. FrmCentreInaccessible uses PI for azimuth reflection. Each of these leans on a separate constant when a shared one is wanted. In this file I switch both latitude tests to JP_Pi and leave the comparison values and branches alone.

The reason for JP_Pi is that the sibling forms are moving to JP_Pi, JP_DDR and JP_RDD. I probably need to check that JP_Pi has the same value as PI. Otherwise a latitude near exactly 58° could land on the other side of the test. A test should confirm that a latitude just below, at, and just above 58° selects the same layer as before.